The INI helper hard-codes the same 65535-byte buffer size separately in the methods that list sections and keys and check whether they exist. Keeping these copies in step is error-prone, and tuning the read limit means editing each one. The colour table also stores black as a bare 0, while every other entry uses a named colour value. All four reads should share one size limit, and black should be written like the other colours, with no change in behaviour.

ReadSections, SectionExists, ReadKeys and KeyExists each allocate `new byte[65535]` and pass `bytes.Length` to GetPrivateProfileString. The returned count is then used to split the buffer on null characters. ReadKeys does this with `bytesReturned - 1`. ReadSections returns null when nothing comes back, and SectionExists and KeyExists return false. The four copies of the literal are the only thing tying these methods to one read size. I'll point each allocation at a single `maxReadLen` value. Since the size is still passed through `bytes.Length`, the call sites and the splitting logic stay as they are. A helper that wraps the allocation and call could come later, but for now a shared limit is the smallest change that removes the duplication. I still need to confirm that `maxReadLen` is declared in this class with the intended size and type. If it is smaller than 65535, files with many sections or keys would probably be cut off silently.

In the colour setup, `ColVals[0]` is set to a literal 0 while White and the rest use `vbWhite` and similar names. I'll use `vbBlack` there. It is probably 0 already, but I should check how it is defined so the stored value does not change. Tests should show that sections and keys are listed and found the same way as before, including the missing-file case, and that the Black entry keeps its old value.